Tidy up small readability noise in the fusion service and nearby code. Several step comments in the fusion pipeline carry numbers ("1)", "3)", "4)") that no longer follow a clean sequence, and so they mislead readers. The percentile-based lifetime range helper uses a one-letter parameter, C, that hides what it is. The fallback range is also unpacked into a tuple and then rebuilt for no gain. Across the codebase there are redundant casts and fully qualified names where a using already covers them. Behaviour must stay exactly the same. The point is clearer, more consistent code.

In FusionService, the steps of the pipeline are marked with numbered comments such as "--- 1) Orient + bin events", "--- 3) Luminance" and "--- 4) Upsample chroma tau". From what I can see the numbering skips around, so it suggests an order the code may not hold. I could renumber them, but numbers go stale every time a step is added or moved. Dropping them keeps the descriptive text and removes one thing to maintain.

PercentileRangeTau takes the chroma grid size as a parameter called C. At the call site the value passed is chromaN, which is the local holding Math.Max(8, s.ChromaResolution). I'll rename the parameter to chromaN and use that name in both loops over chromaN * chromaN cells and in the tauLo[i / chromaN, i % chromaN] indexing. It is a pure rename. The skip rules stay as they are: empty cells (ccount[i] <= 0) and non-positive lifetimes are still excluded. The bin math also stays the same. At the call, the method already returns (double L, double H), so the fallback branch that runs when lifetimeRange.Max <= lifetimeRange.Min can assign range straight from it. Deconstructing into low and high and then rebuilding the tuple adds nothing. I should check that range is typed as a compatible tuple. Tuple element names don't affect assignment, so this probably just works.

The same tidy-up touches other files. I'll drop System. and System.IO. prefixes where the usings already cover them: TimeSpan, Func and Path. I'll also drop a redundant byte* cast in ExportService, because dst is already byte*. The explicit IFrameDataCache.Store forwarder can go if the public Store already satisfies the interface. That needs a check that its signature matches, including the in parameter. The (Color) cast on the ROI plot colour string can go too, provided the property accepts the string through an implicit conversion. I need to confirm that it compiles.

No behaviour should change, so existing tests are the guard. If there is a test of the fusion path with no explicit lifetime range, it should confirm the percentile-derived range is unchanged. That covers inputs with all-empty cells and with non-positive taus. A build that compiles cleanly confirms the removed casts and the interface forwarder were truly redundant.